The anti-aliased line drawing helpers in GUITools are hard to read. DrawPixel's alpha-scaling parameter is named just `c`, and its comment has to explain what that means. The gradient calculation also multiplies by a pointless 1. Make the code self-explanatory without changing how lines render.

DrawPixel takes a float named `c` that scales the color's alpha before SetPixel. Its meaning is only clear from the comment, which ends with an awkward trailing "c scales alpha as coverage". Renaming the parameter to `coverage` makes the intent obvious at every call site that reads the signature. It also lets me tidy the comment into a plain sentence. The behavior is identical: alpha is still multiplied by the same value, and the steep-line swap via Utility.SwapValues is untouched. In DrawLine, `gradient = 1 * dy / dx` has a redundant multiply. Since dy and dx are already floats, dropping it changes nothing numerically.

This is a pure rename and cleanup, so nothing outside needs updating unless a caller passes `c` as a named argument. Callers probably pass the coverage value positionally, but I should still check for any use of `c:` as a named argument. If a test exists, it should show that drawn pixels keep the same alpha values before and after the rename. Steep lines and lines whose dx is zero should be included.